The word lexicon can list words by first character, but nothing reports how many lexicon words would end at a given point if a candidate character were appended to the text decoded so far. Scoring acoustic alternatives needs that count, and needs it cheaply, since it runs per candidate.

Today `WordLexicon` can answer `WordsStartingWith(first)` from `byFirstChar`. It has `lookup` for membership and a `MaxWordLength`, but no query that looks backward from the end of a hypothesis. Building `prefix + ch` as a string and slicing substrings would allocate on every candidate in a hot loop. So I copy the tail of the prefix into a stack buffer and place `ch` last. For each length from 2 up to `MaxWordLength`, I check that span against `lookup`. This relies on `lookup` accepting a span key. That still needs a look, and probably means an alternate span lookup on the set.

Single-character matches are not counted, because the loop starts at length 2. The loop also stops once `len - 1` exceeds `prefix.Length`, so an empty prefix gives zero and a short prefix never reads out of range. I size the buffer with `Math.Max(MaxWordLength, 2)` so it is never too small. Tests should pin these cases:
- A lexicon holding both a 2-character and a 3-character word ending in `ch` counts both.
- A lone `ch` entry is ignored.
- A word longer than the prefix plus one is not matched.
- An empty prefix returns zero.